The auth API module exposes application, user, resource, role and permission endpoints, but there is no HTTP way to log in and obtain a JWT. Without that, no client can authenticate, so nothing behind authorization can be used. We need a login endpoint under the auth module that anyone can reach without a token. It should take the user's credentials and return the JWT as a plain-text body, so callers can read the raw response as the token.

Today AddEndpoints in AuthApiModule maps five groups: applications, users, ressources, roles and permissions. None of them issues a token. The host wires JWT bearer authentication and authorization, and it seeds a "system" user so someone can sign in. But no route accepts a login, so that seeded account cannot get a token over HTTP. The messaging side already provides a JwtLoginCommand taking a LoginRequest, and a ToJwtTokenResult extension in GallaTor.Web.Api.Authentication.Jwt.Login. What is missing is the route itself.

I add a MapLoginEndpoints helper and call it first in AddEndpoints, next to the other Map* helpers. It maps a "/login" group with its own tag, and a POST on "/" binds the LoginRequest from the body. The handler sends JwtLoginCommand through IAppMessenger and returns result.ToJwtTokenResult(context). I use the same messenger pattern as the sibling groups rather than calling a service directly. AllowAnonymous goes on this group only, so the other groups keep whatever authorization they have. A failed login comes back as a failed result, not an exception, so ToJwtTokenResult is responsible for the error response. I declare Produces<string> with "text/plain" because callers read the raw body as the token, and that shape should stay stable. The GallaTor.Core.Primitives using looks unused now and can go; I still need to confirm nothing else in the file relies on it.

A test should log in as "system" with the configured password without sending a token. It should check that the body is a bare token string, not JSON, since the JSON test helpers would fail to parse it. It should also show that bad credentials are rejected.